When lookup key definitions are saved, a child that already exists keeps the Parent object it came in with instead of the saved parent. Existing children should also point at the parent's stored Id, the same as new children, so saved hierarchies stay consistent.

ProcessRecursive handles the parent first when currentLookupKeyDefinition.Parent is not null. It keeps the result in a local `parent`, then branches on whether the child's Id is 0. The doc comment says only the new-child path swaps in the saved parent. An existing child keeps the Parent it arrived with, and that object may still carry Id 0 or stale data when the parent itself was just created. So an update can persist or return a child whose parent reference doesn't match what is stored.

The simplest fix is to assign the processed parent back onto currentLookupKeyDefinition.Parent right after the recursive call, before the Id branch. Then both paths see the saved parent. I'd rather do this once than patch the existing-child branch separately. It's probably harmless if the new-child branch still also uses `parent`. I'll update the summary comment to match. A test should update an existing child under a newly created parent and assert that the child's Parent carries the parent's stored Id.